The channel handler interface has names and comments that no longer match how channels use it. Terminal setup is called Open. Peer EOF is called SendEof, which reads like the channel's own EOF. MaxPacketSize is described wrongly. This misleads implementers. The names and documentation should describe what each member actually does.

Today ISshWriter declares Open(name, windowSize, packetSize). Implementers use it for a terminal type, columns and rows: TransferSession stores them and SocketTransport ignores them. Attach's second argument is really the command. SendEof is the handler's reaction to the peer's EOF. SocketTransport uses it to half-close its sending side. Meanwhile SshChannel's own outgoing EOF method is being renamed to SendEof, so keeping that name on the handler would collide in meaning. The summary "MaxPacketSize caps each Write" is also wrong. In TransferSession it should be the pipe's free space, and a read that frees space in a full pipe reopens the window.

I could fix this with comments alone, but call sites in SshChannel and the implementations would still read misleadingly. So I'm renaming the members to SetTerminal, Attach(stream, command) and CloseInput, and rewriting the docs. Terminal settings can still arrive before Attach, and TransferSession defers applying them until a TerminalWriter exists. Every implementer and SshChannel caller has to follow, including the Capacity-to-free-space switch. Tests should check that SetTerminal before Attach still applies the settings, that peer EOF reaches CloseInput, and that MaxPacketSize tracks free space.